The cipher helper checks native call results and works with native memory through helpers whose names (`nxp`, `nxo`, `nxh`) say nothing about what they do. A reader has to guess from each call site that one validates a status code, one rejects a zero pointer after allocation, and one turns a native pointer and length into a span. That makes the hashing, block, encryption and secure-allocation paths harder to review and change. These three jobs should go through helpers with self-describing names in the shared key utilities. Behaviour must stay exactly the same.

Apart from the free in the `actualSize <= 0` branch, every native call in this helper returns through one of three small wrappers on `NativeInterop`. The hash routine, `ProcessBlock`, `ProcessBlockWithCounter` and the encrypt/decrypt path pass the return value of `NativeBindings.aywf`, `aywj`, `aywi` or `aywk` to `nxp`, with `null` as the second argument. The allocation routines pass the result of `dje_zEHC97S86VDKHL6A_ejd` to `nxo` and keep the returned `nint`. Where a writable view of that memory is needed, they call `nxh(nativePointer, length)` and either copy `initValue` into it or give it to the caller's `action`.

The code is correct, but the names give no clue to intent. I can only infer what each one does from how it is used. `nxp` probably throws on a failure status. `nxo` probably throws when the allocator returns zero, because its result is stored as the pointer inside a try whose catch cleans up. `nxh` builds a span. Anyone reading or reviewing this file has to rebuild that meaning every time.

I'll send these calls to descriptively named helpers on `KeyUtils`: `ThrowIfFailed` for status codes, `ThrowIfZero` for allocation results, and `AsSpan` for the pointer view. I considered writing the checks out at each call site. That would copy the throw logic into about a dozen places, and the messages or exception types could drift apart. Renaming the existing `NativeInterop` members in place is another choice. Putting the helpers beside the other key-handling utilities keeps this class depending on one well-named surface, though I still need to check what else uses `NativeInterop` before deciding whether it stays. The second argument stays `null` everywhere, just as today. I need to confirm what that parameter means in the new helpers, probably an optional message or context, so that passing `null` means the same thing as before.

The change must keep behaviour exactly as it is. In the hash routine, the path for destinations shorter than 32 bytes still fills a 32-byte stack buffer, copies the leading `destination.Length` bytes, and then clears the buffer. Only the status check around the call changes. In the allocation paths, a zero pointer must still throw inside the try, so the existing catch runs with `nativePointer` still at its initial 0. In the variant that receives `actualSize` from the action, the `actualSize <= 0` branch must still free the block with `dje_zCNGF48QP6CPYUVQ_ejd(nativePointer, size)`. `AsSpan` has to produce a span of exactly the requested length, so the copy of `initValue` and the caller's writes stay inside the allocation.

The `KeyUtils` helpers themselves must exist with these signatures. The status helper has to accept the integer type the bindings return. The zero check has to accept and return `nint`. The span helper has to return a writable `Span<byte>`. I should also search the project for other callers of `nxp`, `nxo` and `nxh`. They probably need the same move, so that this class and other code do not use two different ways of checking the same native results.

Tests should pin down that a non-success status from any of these native calls raises the same exception type as before, and that a zero allocation result throws and runs the cleanup path. They should check that the span handed to an action has exactly the requested length and points at the allocated memory. The hash with a 20-byte destination should still equal the first 20 bytes of the 32-byte result. Encrypt followed by decrypt through the `aywk` path should return the original data.